The safe shop's UI-building code is hard to read. In the loop that fills the shop grid, the item and price-plate objects are held in one- and two-letter locals (`o`, `pp`) that say nothing about what they hold. In the loop that builds the rarity rows, a local variable is named exactly like the prefab field it is cloned from, so the field has to be reached through `this.gridItem`. Please give these locals descriptive names that don't collide with fields. The shop must look and behave exactly as before. The goal is only to make the code easier to follow and less error-prone to edit.

The first loop, over `content`, instantiates a `shopItem` into `o` and a `pricePlate` into `pp`. It parents the plate to `pricePlateGrid`, sets its `PriceText`, parents the item to `grid`, then calls `SafeShopItem.Init(this, content[i])`. The second loop runs over the rarity minimums. For each entry with a value above zero, it declares a local `GameObject gridItem` cloned from `this.gridItem`. It then fills `CrewImage`, `NumberText` and `RarityText`, and parents the row to `row2` for Epic or Legendary and to `row1` otherwise. The local hides the field, so anyone who later writes `gridItem` expecting the prefab gets the clone instead. That shadowing is the real hazard. The terse names are mainly noise.

I'll rename `o` to `itemObject`, `pp` to `plate`, and the shadowing local to `item`. I prefer renaming the local over keeping `this.` as a guard, because the qualifier is easy to drop in a later edit and the collision would come back silently. With the collision gone, `Instantiate(gridItem)` can refer to the field directly. I'll check that nothing else in that method's scope is already called `item`, `itemObject` or `plate`, and that the `Rarity` loop doesn't capture the old name in a lambda. Other classes nearby get the same treatment, such as the `this.cards` versus local `cards` clash in the reward popup and the `s` and `hasSkulls` names in the skull safe. This file only needs its own locals fixed.

Nothing observable should change. The same prefabs are cloned, the same texts and colours are set, the same parents are chosen, and zero-minimum rarities still get no row. A check worth keeping is that opening the shop still produces one price plate per content entry, each with the right price text. It should also confirm that each nonzero rarity appears once, on the correct row, with its name, count and colour.